The BackgroundScheduler is hard to read. Its field for the time of the last document change has a cryptic name, _ModDat, and the comment in In_DocumentChanged has a typo ("used stopped typing"). I want the field name to say plainly what it holds and the comment fixed, so the debounce logic is easy to follow. Behaviour must stay exactly the same.

BackgroundScheduler keeps a timestamp set in the constructor and again on every In_DocumentChanged call. It keeps the latest text and runs a timer that checks every 500 ms. TimeToCheckTimer_Elapsed subtracts that timestamp from DateTime.Now and acts only when more than 2.0 seconds have passed and the text is not null or empty. The timestamp is named _ModDat, which is unclear. Since it records the last change, I'll rename it to _LastChangeTime. I'll also correct the comment in In_DocumentChanged to say the timer checks whether the user stopped typing.

This is a pure rename inside a private field, so no other code can depend on the name. The three uses to update are the constructor, the elapsed handler and In_DocumentChanged. The 2.0-second threshold, the empty-text guard and the start-if-not-enabled check all stay as they are. I'm cleaning up names in a few other Logic and DataTypes files at the same time. One of them renames the public GetValueToInt to GetValueAsInt, so its callers need a look, but nothing in this file does. No new test is needed beyond the existing debounce behaviour still passing.